Building a square lat/lon grid over an area means converting a ground resolution (for example, so many metres) into a degree step by hand at every call site. Callers want to give the extent and a resolution in metres, along with which earth model to use, and get an isotropic grid directly.

LatLonCoordinateSystem currently takes its step in degrees, either as a single value for an isotropic grid or as separate steps. Any caller that thinks in metres has to call GeoCalc.GetResolution itself and pass on the degree value. That is repetitive. It is also easy to get wrong now that the geo-calc methods are being renamed (Sphere, Ellipsoid) and are passed explicitly at more call sites. I'll add an overload taking a LatLonBoundingBox, a Meter resolution and a GeoCalcMethodEnum.

The overload chains to the existing extents-plus-step constructor, so the isotropic behaviour and any validation stay in one place. I won't duplicate them, and I won't give metre resolution a separate code path. The method has to be a required argument, not a default, so callers choose the earth model on purpose. A test should check that the new constructor gives the same grid as the existing constructor fed GeoCalc.GetResolution's degree value, for at least two methods.